The MyAdsscript ad buttons only request a new AdMob interstitial or Heyzap interstitial when one is already ready. Nothing is ever fetched before the first ready check, so no interstitial is ever shown unless something else loads one. Every call should request the next ad, whether or not one was shown.

Right now MyAdsscript.Admob calls loadInterstitial only inside the isInterstitialReady branch, and it does so before showInterstitial. The Heyzap handler likewise calls HZInterstitialAd.fetch only inside the IsAvailable branch, just before Show. That is circular. With nothing loaded, the ready check fails and no request is ever made, so ads appear only if some other code happened to preload one. The fix is to keep the show inside the ready check and move the request out of it, so it runs on every call. That way, a call that finds no ad still queues one for the next call. Moving the request only after the show, and keeping it inside the branch, would still never bootstrap.

The same pattern appears in LevelSetting, LevelSettingDesert and EndingScreen, and it gets the same treatment there. The LevelSetting summary comment also needs rewording. The tests currently preload with explicit loadInterstitial and fetch calls before clicking. Those preloads should come out so the tests show that the buttons work from a cold start. The tests should also assert that an interstitial is ready again after one is shown.